The card guessing game never deals one of its sixteen cards in normal play, and in the tutorial it never deals two of them, one of each colour. A player can therefore never see those faces, and the odds are slightly off from a fair deck. Every card should be able to come up in both modes, and in the tutorial each guess should still win, doubling the stake. The card tests should catch a missing card. Today they only check that wins and losses both happen, or check a final total.

In Card, getRandomCard calls random.Next(1, 16). Its own comment admits the upper bound is exclusive, so it yields 1 to 15 and index 16 is never dealt. The tutorial branch has the same off-by-one twice. A black guess draws from random.Next(1, 8) and a red guess from random.Next(9, 16), so cards 8 and 16 never show up. The fix is to move each upper bound up by one: 17, 9 and 17. That way the ranges read as written. Every other caller still gets the range it expects, and no special case for the last card is needed.

The existing tests could not see any of this. OnlyTheFirstGuessCountsAndEachOutcomeShowsItsFace stops as soon as it has one win and one loss, within 40 rounds. The tutorial test sets currentWin to 1 once, guesses 8 times and expects 256 at the end. That shows every tutorial guess won, but not which cards came up. In both tests I want to collect the card strings that Guess returns into a HashSet and require all 16 to appear. I'll keep the per-round checks on currentWin, the win pop-up, the no-win face, the lose sound and the reset smile scale.

The loop needs a cap so a broken generator fails instead of hanging. A limit of 400 rounds, stopping early once 16 distinct cards are seen, makes a false failure with a working generator extremely unlikely. That holds even in the tutorial, where alternating guesses split the draws between the two halves of eight. In the tutorial test I'll reset currentWin to 1 before every guess and assert it becomes 2. Each guess is then checked as a doubling on its own, instead of only through a cumulative 256. The file also needs System.Collections.Generic for the HashSet.